When a row in the VAT generation grid for supplier credit notes has no calculated month (MoisTvaCalculee is null) and the user unticks it to clear it, an exception is thrown. Clearing a row should always work, even when it has no calculated month. The comment above the MouvementTva insert should also describe correctly how the stored months relate to what the grid shows.

RempGeneration reads MoisTvaCalculee with Convert.ToInt32 at the very start, whatever the value of Vider. Convert.ToInt32 throws on DBNull, so a row with no calculated month fails even when it is only being cleared. The comment there already admits this. The value is probably only needed in the !Vider branch, when a ticked row gets its months filled in. I want to read it only when Vider is false and use 0 otherwise. I could check for DBNull on every path, but a ticked row with no month is a different case, and hiding it with a default seems wrong. Testing Vider matches what the method actually needs. I still need to check that nothing in the clearing path uses MoisTvaCalculee. A test should clear a row whose MoisTvaCalculee is null and expect no exception. Ticking a row with a valid month should still behave as before.

The comment above the INSERT into MouvementTva says the month in the grid is not what gets stored. The SQL recomputes both months with dbo.RecupPeriode from DateAvoir and the account. MoisTvaDeclaration cannot be edited, and RempGeneration copies MoisTvaCalculee into it. So the grid shows the same month the database computes, and I am rewriting the comment to say that.